The read simulator no longer matches the shared radio model. The packet-type, interval-type and platform enums it uses have been renamed or reworked elsewhere: SCM, SCM+ and secure SCM+ are now plain packet types, hourly intervals have a new name, and the simulator has to identify itself as the PC platform. Update the simulator so it builds against the current model and keeps behaving as it does now. Log replay and saved XML configurations should queue the same readings with the same delays, and hourly interval data should still expect 24 values.

The simulator feeds a fake serial port in two ways. It replays logged reads and, at the same time, writes a matching Readings XML element. It also reads a saved XML configuration back in and queues the readings it describes. Both paths switch on PacketType with cases ScmBubbleUp, ScmPlusBubbleUp and ScmSlSecureBubbleUp. Each case builds an ScmPacketBuilder or ScmPlusPacketBuilder and calls FakeSerialPort.AddExpectedReading. The interval-data path sizes its array to 24 when the interval length is IntervalType.SixtyMinutes and to 96 otherwise. The class also overrides PlatformId to return PlatformId.Default.

The shared model has moved on. SReadPacket now casts the raw type byte straight to PacketType and classifies it with IsSCM, IsSCM_Plus and IsTBUP. EndpointReading compares against PacketType.Secure_Scm_Plus and Unauthenticated_Scm_Plus. The hourly response reports IntervalType.Hourly. The old member names the simulator uses are therefore out of step. The fix is a straight mapping: ScmBubbleUp becomes Scm, ScmPlusBubbleUp becomes Scm_Plus, ScmSlSecureBubbleUp becomes Secure_Scm_Plus, and SixtyMinutes becomes Hourly. PlatformId becomes PC, because the simulator runs on the desktop side. I am renaming rather than restructuring the switches. The simulator's value is that replayed reads and the XML it writes stay in step, and rewriting the dispatch around the new IsSCM-style helpers would risk changing which packets get queued. For example, a branch built on IsSCM_Plus could start catching Unauthenticated_Scm_Plus, which today falls through as "parsed but not queued." The builders, subtype handling and delays stay as they are. That includes the secure SCM+ case passing subtype 0 on replay and reading Subtype from the XML on load.

One edge case needs a look. In the XML path, packetType comes from the saved configuration. If it is parsed by enum name, configurations saved with the old names will no longer map to a case, and those readings would silently stop being queued. If it is stored numerically, the renamed members must keep the values that the old names had. I need to check how the attribute is read and written, probably in AddBubbleUpReading and the matching parser. The interval sizing keeps its meaning: 24 entries for hourly, 96 for anything else. Fewer values than that still throw IndexOutOfRangeException, and extra values are still ignored.

The Galrivan.Mobile.Radio.Diagnostics.Loggers using is no longer needed here, so I drop it. I'll confirm nothing in the file still references a logger type from that namespace. Other simulator or test code that names the old enum members will need the same renames. I'll search the project for ScmBubbleUp, ScmPlusBubbleUp, ScmSlSecureBubbleUp, SixtyMinutes and PlatformId.Default.

Tests should cover each path. Replaying a log with one read of each of Scm, Scm_Plus and Secure_Scm_Plus should queue exactly one expected reading per read with the logged delay. The generated Readings XML should load back into the same queue, with the subtype carried through. An Unauthenticated_Scm_Plus entry in XML should be parsed but not queued. An hourly interval entry should produce a 24-element interval array, and a non-hourly entry a 96-element array. Finally, PlatformId should report PC.